The microphone mute control in the audio settings doesn't reliably affect the voice actually being transmitted. Its state is inverted relative to the walkie toggle. After pausing or switching microphones, it may not track the current local voice. Falling back to the assigned AudioClip also leaves microphone tracking in a state that keeps retrying. Mute should consistently reflect and control whatever local voice is live.

Right now SetVoice swaps the `_voice` field and removes the old one. Nothing tells the settings adapter's mute controller (`muteVC`) which local voice it should act on. So after a pause or a mic switch, mute may point at a stale or removed voice. Pausing and closing the current mic both pass null. I'd rather pass `Voice.LocalVoice.Dummy` so downstream consumers always hold a non-null voice and don't need null checks. In the AudioClip fallback branch, `lastMicrophone` is set to null, which probably never equals `nextMicrophone`, so the reopen path likely fires again on each check. Recording `nextMicrophone` there settles it. OnWalkieToggle forwards `on` directly to OnChanged, but the view is `inputDeviceMuted`. Walkie "on" means transmitting, i.e. not muted, so the value needs negating.

The fix is to have SetVoice push the new voice into the adapter through a small setter that assigns `muteVC.LocalVoice`. That keeps a single place where the voice changes. The mute controller's LocalVoice property must accept the dummy voice gracefully; that still needs a look. Tests should pin three things: after pause and after a mic switch, mute targets the current voice; toggling walkie on reports not-muted; the AudioClip fallback doesn't reopen repeatedly.